When the list is sorted with the ascending or descending toolbar buttons, thumbnail loading goes wrong. Items that have moved may never get a thumbnail, because later passes carry on from where the earlier pass stopped. After a re-sort, browsing should eventually give every item its thumbnail.

The two sort buttons, toolStripButton12_Click and toolStripButton13_Click, set listView1.Sorting to Ascending or Descending. They swap which button is enabled and return focus to the list. ListItemsNum appears to track how far the thumbnail passes have got, so later mouse-up, key-up and downward-wheel events carry on from that position. Sorting reorders the items, so that position no longer points to the items still waiting. Some items that were not yet processed can land below the saved position and keep their placeholder.

My fix is to set ListItemsNum back to 0 in both handlers, right after Sorting is set, so the next pass starts again from the top. The sort paths in the other file get the same reset. I could try to work out which items moved instead, but a plain reset is simpler and matches how the list is rebuilt elsewhere. A test should build a folder with more images than one pass can handle. After sorting, ListItemsNum should be 0. An upward wheel turn should leave it unchanged. Then repeated mouse-up, key-up and downward-wheel events should raise it until every item has a real thumbnail index.